The notification template page fills its priority dropdown with numeric codes as item values, and picks the default by numeric code too. The related configuration pages that list route methods, work item types and similar options are being moved to use the option's name as the value. Priority should follow the same rule so the values are readable and consistent. The labels shown and Normal as the default stay as they are.

Right now PopulatePriority adds High, Normal and Low. Each label comes from EmailService.GetPriorityLabel with a byte cast, and each value comes from casting EmailPriority to int and calling ToString. The new-template defaults then set drdPriority.SelectedValue the same way for Normal. Calling ToString on the enum itself gives the member name instead, so values become "High", "Normal" and "Low". The default selection must change in step with the items. If it does not, SelectedValue no longer matches any item and the default is lost or throws. The GetPriorityLabel calls keep their byte cast, because that method takes the numeric priority and only the item value changes.

This is not just cosmetic, because the meaning of SelectedValue changes. I still need to check every place that reads drdPriority.SelectedValue on save, and every place that sets it when an existing template loads. A reader that does int.Parse or a byte conversion would break on a name. Enum.Parse accepts a name or a numeric string, so that kind of reader would be fine. A loader that assigns a stored number would no longer match an item and needs to go through the enum name. A test should check three things. A new template selects Normal by default. Each item's value is the member name. Saving then reloading a template with High or Low priority keeps the same priority.